The bow impact check for transverse stiffeners loops over several load calculation points, but every pass gets the same bow impact and horizontal-plane angles. The angles come from the stiffener's own LCP, not from the load point being evaluated. The Z position in that same pass already comes from the current load point, so pressure and extent reflect different points while the angles stay fixed. Each pass should use the angles of its own load point, so that bow impact pressures and the stored alpha/beta results reflect that point's geometry.

Initialize_pressure_input_data takes the stiffener, cross section, bow impact result object, the two angle refs, the yielding results and the extent e. After it works out e, it sets beta_bi from prTrvStiffener.LCP.AngleHorizontalPlane and alpha_bi from prTrvStiffener.LCP.AngleBowImpact, then copies both into bowImpactRes. The caller runs this inside a loop over curLCP and then reads curLCP.Position.Z for Calculate_pressure. As a result, the Z position changes from pass to pass, but the angles only change if something else reassigns prTrvStiffener.LCP. The existing comment even warns about this. That is the bug: one pass mixes the position of one load point with the angles of another.

The simplest fix that keeps the structure of the diagram method is to pass curLCP into Initialize_pressure_input_data as an extra ref parameter, placed before the optional Service argument. The method then reads both angles from it. Another option is to set prTrvStiffener.LCP = curLCP before each call. I reject that because it mutates shared stiffener state as a side effect of a calculation loop, and other code may depend on LCP keeping its original value. A third option is to read the angles in the caller after the call and overwrite them. That splits one concern across two places and leaves the method still writing the wrong values into bowImpactRes. Passing the load point in keeps the method self-contained and makes the dependency explicit.

The only call site in this file is inside the curLCP loop, and I update it to pass ref curLCP. If other callers of this generated method exist elsewhere, they will fail to compile until they supply a load point, which is what I want. The e computation, the rule-calculator branch and the rest of the method stay as they are. When only one load point exists, the stiffener's LCP is probably the same object as curLCP, so single-point results should not shift. I still need to confirm that. I also need to check that curLCP is never null inside the loop, because the old code never dereferenced it here.

A test should build a stiffener with two load points whose AngleBowImpact and AngleHorizontalPlane differ from each other and from the stiffener's LCP. It should then run the bow impact check and assert that each pass's bowImpactRes.alpha and beta match that pass's load point. It should also assert that the resulting pressures differ between the passes wherever the angles feed into Calculate_pressure.